The comment above the parameter-assignment call in the column-iteration code says parameters come from the current model's ParametersToEvaluate. The call actually passes context.CurrentModel.Parameters. The comment should match what the code does, so readers are not misled about where parameter values come from.

Just before it returns, the column-iteration path takes the context from config._context. It then calls assignParameters with the called model, context.CurrentModel.Parameters, config._iterationParameters and config._metaDataset. Any ParameterAssignError is mapped to IterateColumnError through ToParameterAssignError. The result is then bound to IterateFields, so a failed assignment becomes the whole result and no column is iterated. The first sentence of the comment says this correctly. The second sentence names ParametersToEvaluate, but the argument is plainly CurrentModel.Parameters. The comment has probably drifted from the code, and anyone following it would look at the wrong collection.

Behaviour is not in question, so I will only fix the comment and not touch the call. Changing the call to use a different collection would alter what gets assigned, and nothing here asks for that. Since nothing runs differently, no test is needed. A similar stale comment sits near the SetStepCount call in the row-iteration code, and it is worth correcting at the same time.